Receiving a supplier order into the warehouse records the wrong data. When an order row is picked on the pending-orders screen and the receipt guide is saved, the order number, purchase-order number or order-detail reference it stores can belong to another column, because they are read by column position. The cost-centre lookup is also keyed on what the order label shows rather than the purchase order itself. Stock entries then carry the wrong cost centre or detail link. Each received line should be tied to its own purchase order, cost centre and order detail, whatever the grid's column layout.

Today the guide form loads nroped and nrocom from FrmIngAlmacen.DgvPedidos using column indexes 1 and 0, although the very next line already reads the supplier by its column name, "Proveedor". When saving, it looks up oc_Cc_id in Compras with oc_id taken from LblPedido.Text, and for every line, ticked or not, it takes med_codigo from DgvDetPedidos cell index 1. All of these depend on the grids' column order staying fixed. Columns such as "check" are probably defined at design time ahead of the bound ones, and the caller's grid may change its layout, so a positional read can quietly pick the quantity or another number. Because the values end up in SQL by concatenation, a wrong column probably does not fail; it just writes a wrong reference.

I will read each value by column name: "nroped" and "NroCom" on the orders grid, matching the "Proveedor" style already there, and "dtpid" for the detail id on the detail grid. I still need to confirm that "dtpid" is the name the grid gives to the column that holds dtp_id. For the cost centre I will key the Compras lookup on nro_comp, which probably holds the purchase-order id, instead of the label text. I still have to check where nro_comp is set and that it matches nrocom. Re-ordering the columns would be the other fix, but it breaks again on the next layout edit.

Edge cases: a missing current cell still drops into the existing Try and leaves the grid empty. A wrong column name will now raise an error instead of reading bad data, though on the orders grid the existing Try swallows it and leaves the grid empty. A test should open the guide for a known order, tick lines, save, and check that the inventory rows carry that order's cost centre and detail id and that stock goes up.